Job 14, the referral job, only partly exercises the referral flow. When a code is accepted, it checks that chips were credited. It never checks the server's "Referral" notice: the player's reward dialog, its take button, and the referrer hearing his own notice. The VK invite path is also faked. The job builds a friend row by hand instead of opening the real VK friends screen from the VK settings' invite button, and it never covers that button while VK is signed out. The job should drive these real screens end to end, so that regressions in notices and VK invitations get caught.

Today the Referral job signs the player in and takes Mentor's code. It then waits until me.ReferralMaster is set and the stored client "Chips" equals the server's me.Chips. That check assumes the client learns of the reward straight away. In the real game, the player's side is a "Referral" notice of type MasterAdded. That notice should show a reward dialog, and only its take button adds the chips on the client and completes the notice. Mentor is just an account, never online, so his SlaveAdded notice can't be observed at all. For VK, the job builds a FriendsListItemVK by hand and calls Repaint on it. That tests a row but not the screen the invite button actually opens.

So Mentor has to come online. I'll create a RemotePlayer for him in the first step and wait for mentor.IsOnline before pressing the referral button. That way his "PlayerNotifications" traffic can be read, and I can look up a notification whose type is GameServer.ReferralNotification and read its data: info, slaves, reward chips. The "code taken" step then also waits for the ReferralRewardView to be shown, its TakeButton wired to OnTakeClicked, and Mentor's notice to have arrived. A new step presses take and waits for three things: the ReferralRewardDialog is gone, client chips match the server, and me.Notifications is empty. At that point the client's stored "Referal" master should name Mentor. The chip assertion in the test shifts as a result. The client's chips at code-taken time should equal the pre-code value, and they reach the server value only after take. The ReferralNofitications handler has to be registered in the server-notifications service, and the reward view's template and take button need scene scaffolding.

Several checks need "the navigator's top view has this map name and is shown." Social() already does this inline. I'll pull that logic out into a Current(mapName) helper and have Social() call it, rather than duplicating it for ReferralRewardDialog, VkFriendsErrorDialog, VkSettingsActivity and FriendsActivity. Checking only IsShown(Hands.Find(...)) is too weak. After the error dialog closes, VK settings is still shown underneath, but I need it back on top before the sign-in step.

For the VK invite button, the prefab's InviteButton must be wired to OnInviteButtonClicked. I'll fold that into the wait conditions through a small inviteButton() helper. Pressing it while signed out should open VkFriendsErrorDialog with a CommonMessageView. I record its text, close it with ProfileJobs.CloseDialog, and wait for VkSettingsActivity to be current again. After sign-in and joining the group, the same button should open FriendsActivity. Its rows come from the "friend_vk_holders"/"FriendsListVKRow" prefab with three cells per row. A row can hold unused cells, faded by a zero-alpha _canvasGroup, so I'll only count items with alpha > 0. The step waits until that count equals vk().LocalUser.friends.Length and the first cell has a button. That guards against a half-built list, since friends may load after the screen appears. To build these rows I'll generalise FriendItems into a RowItems helper that takes the cell type and a fill action.

Mentor's RemotePlayer must be disposed in the final step so it doesn't leak into later jobs. The DURAK_VK_FRIENDS default of "7001:Vera,7002:Ivan" stays as it is.

The test should pin down the whole report line, in order. The reward dialog shows REFERRAL_REWARD_VIEW_MASTER_ADDED with the slave-chip amount. Mentor hears SlaveAdded with slaves 1 and the master-chip amount. After take, the client's chips equal the server's final chips, the referrer is Mentor, and no notices are left on the server. The signed-out error shows VK_FRIENDS_ERROR_DIALOG_MESSAGE. The screen lists "Vera, Ivan", and inviting sends 7001 and the server holds vk:7001.